The shared helper that splits an IFC record's argument list into its top-level fields has a name that tells the reader nothing about what it does. Every record class in this file calls it, and their doc comments name it too. Anyone reading a constructor has to open the helper to learn what `res` holds. Inside the helper, a working list is named after an IFC entity that has nothing to do with its job. The helper should have a name that says what it does, and the comments that refer to it should match. Parsing behaviour must not change.

Today every record constructor here gets its fields from `helpAA.aa(line)`. That covers IFCSTYLEDITEM, IFCPRESENTATIONSTYLEASSIGNMENT, IFCSURFACESTYLE, IFCSURFACESTYLERENDERING and IFCCOLOURRGB. The helper takes the text between the first "(" and the last ")" and swaps the quoted text out. It walks the characters with a depth counter, pulls each top-level parenthesised group into a list and leaves the marker "$$$$**&&&&" in its place. It then splits what is left into fields and puts the saved lists and texts back. The work is sound. The names are the problem: `helpAA` and `aa` say nothing, and the list of pulled-out groups is called `IFCREPRESENTATIONMAP`. That suggests an entity type when it holds any nested list.

I plan to rename the class and the method to `IfcArguments.Split`, which reads naturally at the call site: the fields of this record's arguments. I considered leaving `aa` as a thin forwarder to a new name. The helper is internal, though, and keeping two names for one operation would keep the confusion alive. A straight rename across every caller is cleaner. The local list becomes `lists`, which is what it holds. I will not touch the marker strings, the depth logic or the order in which saved values are restored, so results stay exactly the same.

Doc comments matter as much as the calls. The summaries on IFCSTYLEDITEM and IFCSURFACESTYLE say that quoted text arrives unquoted "through helpAA.aa". Those comments must name the new method, or they will point at something that no longer exists. The compiler will not catch a stale name in a comment, so I need to search for the old identifier across the project, not only in this file. Another file's constructor reads six entries from `ids`, and another record class sits next to the helper's own definition. Both call it and need the same edit.

The tests call the helper directly. One asserts that "#9= IFCX('a',#3,('x',(#1,#2)),'b');" splits into "a", "#3", "x,(#1,#2)" and "b". That assertion should keep its expected value and only switch to the new name. That is the point of it here: it pins down that the rename changed no behaviour, including how a nested list keeps its inner parentheses and how quoted text comes back inside a list. The existing rendering assertions, such as a "$" transparency reading as 0, also stay as they are and guard the callers.

While tidying names, I also want to fix the transform test. It looks a method up by the string "TranformPoint", which is misspelled. If the misspelled method is being renamed elsewhere, the compiler will not flag that string, because the lookup goes through `Call` by name. The test would only fail at run time, so I will change the string to "TransformPoint" to match. I should still check that the target method really carries that spelling.